When the register goes back to an invoice that already has a customer, it should check that customer for open advances. The register's action buttons should also receive the current view model. Today both are wired to the wrong targets, so neither happens reliably.

When the register state is `RegisterInvoiceState.Invoice` and the document has a non-empty `LegalPerson`, the code awaits `InvoiceViewModel.GetLegalPersonAdvances(false)`. The invoice view model's entry point for this is `CheckCustomerForOpenAdvances`, so I call that and keep the `false` argument. The surrounding conditions stay the same. This is probably a rename in the invoice view model, like `AddAdvanceItem` becoming `AddSelectedAdvanceRequest`. I still need to check that `CheckCustomerForOpenAdvances` takes the same parameter with the same meaning.

`SetActionContainerContext` looks up the `PosActionGroupId.RegisterBottom` container. The register's actions, such as the confirm action that should reach `OnOkInvoice`, belong to the `PosActionGroupId.Register` group. As things stand, that container never gets its context. I switch the lookup to `Register` and keep the null-conditional call, so a missing container is still a no-op. I also need to find out whether anything still relies on `RegisterBottom` getting the context.

Tests should cover four cases. An Invoice state with a legal person runs the advance check with `false`. An empty legal person skips it. The Register container receives the view model. A missing container throws nothing.